PathExt.IsValid takes far too long, or seems to hang, on an ordinary-looking Windows path that contains an invalid character such as '<' near the end. It should return false promptly, so callers validating user-typed paths don't freeze.

The existing checks pass: short valid paths are accepted, "dir/fi<le" and the empty string are rejected. The trouble seems to come from a long path whose bad character sits late, like "C:\Users\Administrator\Documents\Quarterly report<draft>.docx". Probably the validation uses a pattern with nested or overlapping repetition over path segments. When the match fails late, it backtracks through an exploding number of splits, so the time grows with each extra segment or word. I still need to confirm that in the IsValid body. Adding a regex timeout would only turn the hang into an exception or a slower false. Rewriting the check as a linear scan is better: look for forbidden characters, and separately handle the drive prefix and separators, so failure is found in one pass.

The behaviour must stay the same for every existing case, including IsValidOrEmpty accepting whitespace, and the reject set has to stay identical. The test should check that the long path gives false, and that it finishes well inside a generous bound. A 5-second window is loose enough not to flake on slow build machines, but it still catches exponential blow-up.